The CurrencyType and EquipFunctionType config enums have no member at 0, even though 0 is what a default or unset value becomes. So an empty value can't be named or told apart from a real one. Each enum needs a clear "none/invalid" entry at 0.

Today CurrencyType ends at CurrencyType_Max = 13 and EquipFunctionType ends at EquipFunctionType_Max = 17. No member in either enum takes 0. Any field that defaults to 0, as C# enum fields and unset values do, therefore holds a value with no name. Code can only compare it against a raw zero or treat it as an unknown case. I'll add CurrencyType_Invalid = 0 and EquipFunctionType_NONE = 0 after the Max members, with a short comment noting that 0 was free. I won't renumber the existing members, because their values are part of the wire contract the doc comment mentions.

The other members carry ProtoEnum attributes and the new ones won't. I still need to check whether the serializer requires the attribute to map 0. Callers probably now have to handle the new member in switches, and other files likely do. A test should pin that default(CurrencyType) equals CurrencyType_Invalid and default(EquipFunctionType) equals EquipFunctionType_NONE, and that existing values keep their numbers.